In the hosted test scene, the AFK warning has no working button. Its close label is built directly on the warning, and nothing in the scene closes the warning when tapped. A player who idles and gets warned cannot dismiss it, and tests cannot click it away. The OK button should close the warning.

Right now the entry for AfkWarningUI.closeButton creates the closeButton text straight on the warning object and hides it until the warning is shown. No button object exists, and no onClick leads to the warning's Close method. So clicking "okButton" from the stage finds nothing, and the warning stays up. Other popups already use the Wired helper, which builds a named button and wires its click in the scene to a method. The reward popup's watchAdButton → OnEnlargeRewardButton works this way. I'm following the same pattern so the scene behaves the way real wiring would, rather than making tests call the method directly.

I'll create okButton with Wired(o, "okButton", "Close") and put the closeButton text inside it. The Hidden wrapper on the warning stays as it was. The AFK test should wait for the warning, check that the timer reads "30", then click okButton and assert that AfkWarningUI is no longer active. I should probably also confirm that the warning's Close method deactivates the object.